Two patient-setup retrieval methods in the module connection code call a conversion helper named ConvertPatientSetups. That name no longer matches the helper, so the file does not build. Both methods need to call the correct conversion routine again so patient setups can be fetched and returned.

Both methods fetch raw Privevex.Noah.ClientIF.PatientSetup arrays from ModuleConnection. One uses GetPatientsSetup for the current patient. The other uses GetPatientSetupForCompanyModules. Each hands the array to ConvertPatientSetups before returning. The conversion routine is probably named ConvertPatientSetup now, in singular form, possibly after a rename elsewhere. The plural call sites would then fail to compile. I'm pointing both calls at ConvertPatientSetup rather than adding a plural alias. A wrapper would leave two names for one routine and keep the mismatch alive.

I still need to check that ConvertPatientSetup accepts a PatientSetup[] and returns what these methods declare. I also need to search the project for any other ConvertPatientSetups callers. The surrounding try/catch, including the existing catch (Exception ex) handling that also covers NullReferenceException, stays as it is. A test should confirm that both retrieval paths return converted setups for a non-empty array. It should also confirm that a failure from ModuleConnection still goes through the existing exception handling.